Values typed into the spectrum analyser screen need to actually take effect. That covers centre, start and stop frequency, RBW, sweep time, reference level and antenna factor, whether they are entered on the keypad or stepped with the arrow key and the knob. A change should reach the dongle's next configuration frame, and the reference level should move the chart's left axis. An empty entry should change nothing. A start/stop pair wider than the hardware allows should be limited rather than sent as typed. Without this, the display and the hardware drift apart silently.

The existing UI tests drive the form through helpers: `Key` presses a main key and a second-function button, `Type` enters digits and a unit key, and `Click` presses a button. Afterwards they check `F.Errors` is empty. What I still need to confirm is that a typed setting ends up in `Dongle.Protocol` and on `Chart`, and not just in `SA`. I suspect some paths update the analyser model but never mark the config frame dirty, and others accept any span. That needs a look in the handlers before I change them.

The wanted behaviour follows the user's sequence. After choosing a mode, centre frequency 1002 MHz should appear in `Dongle.Protocol.StartFreq` as 1002000000000. That is apparently the protocol's thousandth-of-a-hertz unit, and at this point that field carries the centre. An empty entry with the MHz key must leave `SA.CenterFreq` untouched. That edge case is easy to break by parsing "" as zero. The ↑ key steps one unit of the last digit, to 1003 MHz. The knob steps the same way: two detents from a mouse-down/value/mouse-up sequence should give 1005 MHz. I raise `OnMouseDown`/`OnMouseUp` by reflection, because the knob probably commits only on release, and setting `Value` alone would not show that.

For the range limit, I prefer clamping in the send step over rejecting the keystroke. The start and stop fields are entered one at a time, and an intermediate pair may legitimately be wide. So with start 1000 and stop 1100 MHz, pressing the send button should leave `SA.SpanFreq` at 70 MHz. Start stays put, so the dongle gets a centre of 1035 MHz. Clamping at entry time instead would depend on the order of typing, which is worse for the user.

The remaining settings each need their own path checked. RBW 100 kHz should land in `SA.RbwValue` as 100000. Sweep time is trickier. Selecting a mode resets it to auto, so the test has to press the auto toggle first, then type 50 with the MHz key. Here that unit key apparently means milliseconds, and the result should appear as 0.05 s in `Dongle.Protocol.MainInterval`. Reference level -10 entered with Enter must set `Chart.Axis.Left.Maximum` to -10. I read it inside `F.Run` because the chart lives on the UI thread. Antenna factor 3 must reach `SA.AntennaFactor`.

The test should pin each of these values exactly, the sweep interval to six decimal places, and assert `F.Errors` stays empty, so a thrown handler can't pass unnoticed. It also pins the order-dependent detail that the Mode key resets sweep time. If that reset ever changes, the test will say so clearly instead of silently sending the wrong interval.